The `Commands` object on `Visuelembase` exposes its state through cryptic member names such as `zl`, `zm`, `zn`, `zj` and `zt`. Every element that draws, formats or checksums text reads these members. A reader cannot tell from a call site which flag gates bar drawing, which one picks the text mode, or what the checksum multiplier means. Reviews are slow, and the two boolean flags are easy to mix up. I want these members to have descriptive names at every call site. Behaviour must stay exactly as it is.

In this meter element file, two members of `globals.Visuelembase.Commands` are read. `zl` is a boolean that gates several things. `Draw` calls `DrawBars` only when it is set. It also controls whether `ClientDataHandle` moves from -1 to 0, which turns on configuration checksum tracking. A further check combines it with `!inCopyCode` before the client-data path runs. `zm` is the other boolean. It is passed as the mode argument to `ChartMath.rz` for the side labels and the caption. In the tick-label code it picks between `AltFormatText` with Printf and the other formatter path. Nothing at any of these sites says what either flag means.

The cause is only naming. The members are declared on the `Commands` type with opaque names, and every consumer copies those names. The fix is to rename them on the declaring type: `zl` becomes `IsRunning`, `zm` becomes `IsPaused`, `zn` becomes `ErrorCode`, `zj` becomes `Texts`, and `zt` becomes `SourceBuffer`. Then I update each reference. In this file only `zl` and `zm` appear, so I touch just the four `rz`/`Printf` sites that read `zm` and the three sites that read `zl`.

One option would be to add descriptive properties that forward to the old fields and leave the call sites alone. I'm not doing that. It keeps two names for one value, and a reader still meets the opaque one in most places. A straight rename at the declaration makes the compiler flag every stale reference. That includes the group, calendar, date-time, gauge ring and table-like elements in other files. Each of those changes the same way: `zn` becomes `ErrorCode` where it multiplies the string length for checksums, `zj` becomes `Texts` where `Metrics` is first assigned, and `zt` becomes `SourceBuffer` for the scratch string.

The edge cases are about keeping semantics exact. The conditions use the non-short-circuit `&`, as in `(this.ClientDataHandle == -1) & ...IsRunning` and `!inCopyCode & ...IsRunning`, and I keep that operator as it is. The literal arguments to `rz` stay the same: 6 and 4 for the label sides and 4 for the caption. The `& 0xFFFFFFFF` mask on `TextFlags` also stays. The dead inner check `if(this.ClientDataHandle == -1)` right after the assignment stays too, since changing it is out of scope. Several comments here and elsewhere still say "Ct.zl" or "the zm flag". Those need a look afterward so they match the new names. I also need to check whether anything reaches these members by string, through reflection or serialized layouts. The compiler would not catch such references.

The rest of the work is every consumer across the generated element namespaces. Some of them are files I am not editing right now. I'll rely on a full build to list any reference I missed, because the old names will no longer resolve.

Since behaviour should not change, the tests should pin down the existing behaviour. With `IsRunning` false, `DrawBars` does not run and `ClientDataHandle` stays at -1. With it true, the handle becomes 0 and bars are drawn. With `IsPaused` true, the tick formatter uses `AltFormatText` and the Printf path, and the same flag value reaches `rz`. With it false, the other formatter is used. Checksums built with `ErrorCode` as the length multiplier should match what the code produced before, for the same inputs.